When the RTU returns a real-time clock reading with invalid date fields, such as month 13 or 31 February, the RTC time read crashes with an exception instead of failing cleanly. The bad reading should come back as an ordinary error result that callers already handle.

RTCTimeRead.OnResponse pulls year, month, day, hour, minute and second out of returnValue as ints. It passes them straight into the System.DateTime constructor. The comment there admits that no range check is made, so a corrupt or uninitialised clock makes the constructor throw ArgumentOutOfRangeException. That exception escapes the Response/Result path, which is how every other failure gets reported.

One option is to check each field by hand: month from 1 to 12, day against DaysInMonth, and so on. That repeats rules DateTime already enforces, and it is easy to get wrong around leap years. Instead I'll wrap the constructor call, catch only ArgumentOutOfRangeException, and return a Response holding a Result with ErrorCode.JsonApplication and a message naming OnResponse. The success path is unchanged, and I'll update the comment to match. Tests should cover month 13 and 31 February, which must produce that error result, and one valid date, which must still give the same DateTime.